The data classes' createNew honours the two NewDataType values backwards: a bare new instance comes back for kNewCompleteData, and the standard-manager path runs for kNewInstance. Callers have to request the opposite of what they mean. Each value should do what its name says, and registration of the cache prototypes must keep working.

Today registerData puts createNew(NewDataType.kNewCompleteData) into BrxCacheManager under getDataType(). Under the current convention, that value yields the plain prototype object. The cache getters then call createNew(kNewInstance) on that prototype to get a type that fits the active standard. I am swapping the meanings across the data classes: kNewInstance returns the bare new object, and kNewCompleteData goes through the standard manager. The getters then ask for kNewCompleteData.

Registration has to follow that swap. Otherwise it would request the manager path. For classes like the curtain mullion subarea, that path fails while no manager is set, so registration probably would store null or the wrong type. So registerData must ask for kNewInstance. Every other createNew override still needs a look, because any class left unflipped would now hand back a bare object, or nothing, from its getter. A test should check two things. First, after registerData the cache holds an object of the concrete type, even with no standard manager set. Second, the getter returns data built by the standard manager.